In AnalyticsHttpClient, the per-event JSON payload builder names its local JSON object `obj`, which says nothing about what it holds. Give it a descriptive name so the loop that serializes analytics events is easier to read and maintain. Behaviour and output must stay exactly the same.

The loop over `items` builds one JsonObject per event. It starts with fields such as "eventName" and "serialNumber" (taken from `DeviceId`), then copies each entry of `e.Properties` in with `Add`. Finally it serializes the object without indentation and appends it as one line to `jsonBuilder`. The variable holding that object is called `obj`. Next to the iteration variable `e` and the `prop` loop, that name gives a reader no hint that it is the event's JSON form. Renaming it to `eventJson` makes the role clear at every use: the initializer, the `Add` calls and the `ToJsonString` call.

This is purely a local rename inside one method, so nothing outside it changes. Serialization options, field order, and the existing comments stay as they are. That includes the comment that items must be non-null and the one about property keys colliding with fields already present. Existing tests of the newline-delimited output should keep passing unchanged. If there isn't one, a test that compares the exact output for an event with extra properties would pin down that behaviour is unchanged.